The interop wrappers in FM.UI are full of redundant casts. Examples are stackalloc sizes written as `(int)1`, zero checks against `(IntPtr)0`, and argument pointers re-cast to the type they already have. They add noise and hide the real marshalling logic. I want these casts gone across the wrappers so the code reads cleanly, while every native call keeps exactly the same behaviour.

In FillEvent and Serialize, each wrapper allocates a one-slot nint argument array with `stackalloc nint[(int)1]`. It stores the object pointer of the event or stream in that slot and passes the array to il2cpp_runtime_invoke as `(void**)intPtr`. The `(int)` cast on a literal that is already an int does nothing. Dropping it leaves the allocation size, the pointer stored in the slot and the invoke call unchanged.

The same pattern appears throughout the other wrappers, so I'm doing one consistent sweep. It removes the `(IntPtr)0` comparisons, the `(void**)` casts on pointers that already are `void**`, the `(void*)` cast on `&intPtr`, and the `(nint)1` multiplier. I'm keeping `(void**)intPtr` here, because intPtr is an `nint*` and that cast is needed. I'm also leaving the `(Il2CppObjectBase)(object)` casts alone, since they may affect overload resolution; I'd want a closer look before touching them. Comparing an IntPtr with a plain `0` still means a zero pointer, so null handling stays the same. There is no behaviour to test beyond a clean build. A quick check that FillEvent and Serialize still pass their argument and raise native exceptions would confirm nothing shifted.